Under Mono, the tests that reach the HermiT reasoner fail, because the program cannot find Reasoner/HermiT.jar. In the test AppDomain the base directory has no trailing separator. The tests should find the jar the same way the running program does, without changing the program's own path logic.

The program finds Reasoner/HermiT.jar by appending that relative path straight onto AppDomain.CurrentDomain.BaseDirectory. This works when the program runs, because the base directory then ends with a separator. The tests' AppDomain under Mono has no trailing separator, so the joined path runs the directory name into "Reasoner" and misses the jar.

I could change the program to use Path.Combine, but I'd rather not touch the production path code for a test-only quirk. Instead, the TestForm class used by every test will correct the domain once, in a static constructor. BaseDirectory is read-only, so I'll get the live AppDomainSetup through the non-public SetupInformationNoCopy property by reflection and append "/" to ApplicationBase. This only runs when the directory does not already end with "/". That property is Mono-internal, so I should check whether it exists on the runtime I test against. A reasoner-backed test that passes under Mono should pin this down.